The debug command handlers are hard to read because many local variables have misleading or meaningless names. Examples are a variable called `json` that holds plain log text, a throwaway `o` that gets copied into `item` before a unit is added to a region, and similar leftovers in the other debug command files. Anyone maintaining these commands has to work out what each variable really holds. I want these locals named for what they contain and the pointless copies and casts dropped. Every command must behave exactly as it does now: same output, same return values, same side effects.

In DebugCommand, the unit-adding branch declares `Unit o` and assigns the result of `addUnit<Navy>` or `addUnit<Army>` to it, depending on `type`. It then copies `o` into `Unit item` and passes `item` to `region.addUnit`. The copy does nothing. The log dispatch further down is a chain of `parameters[0].Equals(...)` checks for logRegions, logNations, logOrders, logPlayers, logUserProfile and logScenario. Each branch stores a collection's `log()` output in a string called `json`, which then goes to `log("Log : ", LogType.Log, json)`. Nothing I can see there requires the text to be JSON, so the name overstates what the variable holds. None of this is a functional bug. The cost is readability.

My approach is strictly renaming. In the unit branch, `o` becomes `newUnit` and the `item` alias goes away, so `region.addUnit` receives the new unit directly. In the log dispatch, `json` becomes `logText`, keeping the `string.Empty` default so that when no branch matches, or the selected collection is null, an empty string is still logged and the command still returns true. I don't want to restructure the if/else chain into a switch or a lookup table here. That would change control flow in a cleanup meant to be behaviour-neutral, and it would make review harder.

The same cleanup carries into the sibling debug files:
- In the nations file, `relationTurn` holds the result of `turn2Year`, so it becomes `relationYear`.
- In the stats file, the opaque `remain`, `beForReg`, `beForReg_Round` and `regStatsForRound` become `roundCount`, `battleStats`, `roundStats` and `roundGroups`. The unused-looking `remainInDetail` becomes `itemCount`.
- In the regions file, the seaport parser wrongly names its parsed value `supply`. Redundant `.ToString()` calls on string parameters and casts like `(UnitType)UnitType.Army` can also go.
- In the preferences file, `(uint)(uint.Parse(...))` double-casts simplify to `uint.Parse(...)`.

Each of these is type-preserving, so the compiled behaviour should be identical. I still need to check that no remaining reference to an old name is missed.

For tests, the things to pin down are the log command's output for each known subcommand, an unknown subcommand that logs empty text and still returns true, and the unit-add command that still places an Army or Navy of the region's nation into that region. For the other files, the result messages stay identical: the relation year, the seaport YES/NO message and the allowed unit types string.